Callers of the PDF service have no light way to show just a file's readable size (such as 1.2 MB). Nor can they get the sensitive-field values for a file path in one synchronous call. Today they must build full file info or run async recognition, which is heavier than these views need.

Right now the interface offers `GetFileInfo`, which returns a `PdfFileInfo` with the readable size. In `PdfService` that call also asks the engine for a page count, so it opens the PDF even when a caller only wants the size. `FindSensitiveMatches` takes text rather than a path. `RecognizeDocumentAsync` is async and reports expected failures through a `DocumentRecognition` result.

I'll add two members to the interface. The size one reuses the existing `ReadableSize` helper on the `FileInfo` length, so its string matches what `GetFileInfo` reports. The field-values one takes a path and rules, and it throws on an unreadable file instead of returning a fail result, because callers want plain values. That contract goes in its doc comment. Its `PdfService` body still needs writing, probably by reading the pages and running the rules over the joined text, as recognition already does. I also need to check for other implementers or test fakes of `IPdfService`.

Tests should pin down three things:
- The size string equals `GetFileInfo`'s `ReadableSize` for the same file.
- A missing file throws for the size call, since reading the `FileInfo` length throws.
- The field-values call throws on an unreadable file and returns what the rules find on a readable one.